When the logger switches from one log file to another and the new file already exists but cannot be moved aside, the "could not move" warning lands in the old log after its clean shutdown, not in the new one. It should appear in the new log so the failure is visible.

On a rename, SetLogFileName logs the request, calls Shutdown, runs CheckForExistingLogFile(filename) and only then assigns LogFileName. The comment says the check runs before LogFileName is set, so any failure message is cached. That only holds on the first call. On a switch, LogFileName still names the previous file during the check. A failure logged there probably reopens the old file after "Shutting down cleanly." and is never cached for the new one. The simplest fix is to set LogFileName to null right after Shutdown, which restores the caching path the comment relies on. I will reword the comment to match. Assigning the new name earlier would be wrong, because the message would then go into the file that is about to be moved away.

The existing switch test needs a case where the move really fails. I will create second.log with a fixed last-write time and pre-create the matching "second-old-2024.03.05-07.08.09.log" so that old-log name is already taken. Then I assert that second.log contains "Could not move old log file" as well as "two", and that first.log still holds "one" and the shutdown line but not "two".